Today every fact in the generated XBRL instance gets an id attribute, even when the caller has no id for it, so it comes out as an empty id=''. An empty id is not a useful identifier. Facts without an id should simply have no id attribute, the same way unitRef and decimals are left out when not given.

At present the Fact template's TransformText writes " id='" plus the escaped id and then "' contextRef='" with no condition. So a fact built with an empty id still gets id='' in the output. unitRef and decimals already sit behind string.IsNullOrEmpty checks. The fix is to follow that same pattern for id: wrap the id write in string.IsNullOrEmpty(this.id), close the quote inside that branch, and start the contextRef write with its own leading space. That keeps the spacing right whether or not id is written. A null id counts as empty, which matches how unitRef is treated. contextRef stays unconditional. I also update the class summary so it lists id among the optional attributes.

In the test, the Note fact should be built with an empty id, and the test should assert that the parsed element has no id attribute. The Cash fact, which has an id, should still show "f1". The same test also gains a check that the xbrli prefix resolves on the divide unit. That is probably tied to related changes elsewhere and still needs a look.